The G-code interpreter in GmcSystem is full of bare numbers. Some are hex, like 0x35, 0x5b and 0x1e, and some are decimal, like 20 and 90. It compares them against G-code and M-code group values, and it also uses 0x63 as the size of the loop and stack buffers. A reader cannot easily tell which code each number means, and a typo in one of them would go unnoticed. I want every such comparison and buffer size to use the project's named command codes and named sizes, so the intent is readable. Interpreter behaviour must stay exactly the same.

Right now the interpreter mixes decimal and hex literals for the same kind of value. GCodeGroup[2] is checked against 20 and then 0x15. The work-offset range runs from 0x36 to 0x3b. Distance mode uses 90 and 0x5b. Group 0 is checked against 10 and 0x5c, and against 0x35 in FindEnds. SelectCoordinate and SetCoordinate subtract 0x35. The motion-mode fallback tests 0x1b, 0x1c and 0x1d. The end-of-program check tests MCodeGroup[0] against 2 and 0x1e, and the jump switch has a case 0x60. LoopBuf and StackBuf are both sized with 0x63, and the init loop also runs to 0x63. Nothing is broken, but each literal has to be mentally translated into the G or M code it stands for. The only hint is the occasional comment.

I will use the project's command-code enum, _ADVANTECH_GMCODE_CMD_CODE, cast to int. I prefer it to adding local constants in this file because the parser that fills GCodeGroup and MCodeGroup probably produces values from that same enum. Naming them here then ties both sides to one definition. The cast is needed because the groups are int arrays. A cast enum member is still a compile-time constant, so it works as a switch case label. For the buffers I will use two separate size constants, one for loop nesting and one for the call stack. Today they share 0x63 only by coincidence, and they could diverge later.

Before I rely on the enum I need to check each member's value against the literal it replaces. This is the main risk, because a mismatch would silently change behaviour. CMD_G20 and CMD_G21 must be 20 and 21. CMD_G54 through CMD_G59 must be 54 to 59, CMD_G90 and CMD_G91 must be 90 and 91, CMD_G10 must be 10, CMD_G92 must be 92 and CMD_G53 must be 53. CMD_G27, CMD_G28 and CMD_G29 must be 27, 28 and 29. CMD_EOP must be 2, CMD_EOF_ACT_AS_BOP must be 30, and CMD_JMP_ABS must be 96. Both buffer-size constants must be 99, and they must be usable where these arrays are sized. I should confirm they exist or define them.

Two spots depend on arithmetic and not just equality. The range check in the parse loop assumes G54 to G59 are numerically contiguous. SelectCoordinate and SetCoordinate compute index as CoordinateNum minus the G53 code and then accept only 1 to 6. Using CMD_G53 as the base keeps that mapping only if the enum values are the plain code numbers. The init loop resets only LoopBuf over the loop size. It must keep using the loop constant, not the stack constant, so the first dimension of LoopBuf is fully initialised to -1.

Other places in the file may use the same literals outside these hunks, for example the dispatch on MotionToBe. They are worth a search so the file ends up consistent. I will not change any logic or conditions while I am at it.

Tests should pin down that behaviour is unchanged. G20 and G21 should switch length units, G54 to G59 should select offsets 1 to 6, and reselecting the active offset should do nothing. G90 and G91 should toggle distance mode. G10 with P should set an offset, and G92 should set the current point. G53 in group 0 should take the machine-coordinate path in FindEnds. An axis-only block after modal 27 should fall back to 0, and one after 28 or 29 should fall back to 1. Codes 2 and 30 in MCodeGroup[0] should end the program, and the absolute jump should still resolve its target.